In the team sub-menu, boolean checks on button state such as `isOpen` and `isLocked` are written as explicit comparisons to `true`. This is redundant and clashes with the usual C# style. The checks should read as plain boolean conditions, with no change in what the menu does.

In UISubMenuTeam, three spots test a button flag against `true`. The gear-select handler checks `buttonGearSelect.isOpen == true` before it plays the "MenuSelect3_close" transition. The assignment path checks `button.isLocked == true` and returns early. `CloseAnyTabDrawers` checks `buttonGearSelect.isOpen == true` before it plays the tab-drawer sound. The explicit comparison adds nothing and makes the code noisier. It also tends to draw analyzer warnings.

I'm changing each one to test the flag directly. If `isOpen` and `isLocked` are plain `bool` fields or properties, which I believe they are, the behaviour is exactly the same. If either turns out to be a nullable bool, removing `== true` would stop compiling, so I'll confirm their types on the button class before relying on it. The other files in this cleanup probably follow the same pattern. No logic changes, so nothing new needs a test. The existing menu open, close and locked-button behaviour should simply still work.